The tooltip data for summary tasks goes stale. The cached difference flags and the early or late texts are recomputed when some date and duration properties change, but not when a task's actual or remaining duration changes. Those two changes should refresh the tooltip, so that it stays accurate.

The property-change handler has a switch on the property name. Six names currently fall into the branch that sets _recalculateDifferences and invalidates measure, and MeasureOverride then runs VerifyDifferenceInfo again. Among those six are CalculatedFinish, ManualDuration and ScheduledDuration. ActualDuration and RemainingDuration are not listed, so they hit the default path and the cache keeps its old values. Those two probably affect the inputs VerifyDifferenceInfo compares. I'd confirm that against the method before relying on it.

The smallest fix is to add the two names as extra case labels in that same group. They then share the dirty flag and the invalidation. Dropping the name filter and recalculating on every change is the alternative, but it throws away the point of the lazy cache. The header comment and the in-switch comment both say "six", so they need to say "eight". A test should change ActualDuration and then RemainingDuration on a summary task, and check that the next measure produces updated difference flags and texts. It should also check that an unrelated property still leaves the cache alone.